Index arithmetic in the CLD command navigation code is littered with redundant (int) casts, which makes the code noisy and suggests the types are mismatched when they are not. The casts should go so the code reads cleanly, with behaviour left exactly as it is.

The forward and backward scans start from Index + 1 and Index - 1 and wrap that in an (int) cast before assigning to an int. The file search casts only CLDFile.Index and Index to int, before adding fileOffset and cmdOffset. The expressions are assigned to int locals and combined with int values, so Index and CLDFile.Index are probably already int and each cast does nothing. It only suggests a narrowing or sign conversion that isn't happening. If either index were uint or long, removing the cast would stop compilation rather than change behaviour silently, so the build itself checks that these are no-ops.

The same cleanup applies where a value is assigned to DefaultNCFilesOwner through an (INCFileOwner) cast. That value presumably already implements the interface. I am not touching (uint)commandType, because that is a real enum-to-integer conversion.

Nothing in the logic changes. The clamp of Findex to 0 and the bounds on CmdCount and FileCount stay as they are. The existing navigation tests for next and previous motion commands, and for file-offset lookups including negative offsets, should still pass unchanged.